Reversing (Estorno) a payment session can pass the wrong invoice list to the reversal. Also, looking up the latest movement for a financial payment fails when some session records have no IdFinPag element. The reversal should use each entry's own invoices, and records without that element should be skipped.

In the reversal path, each session entry (`item`) is sent to the account write-off with transaction type `BaixaContasCarteira.TpTransacao.Estorno`. The invoices passed, though, come from `xRetMovSessao.xFaturas`, a value taken from the outer session result and not from the entry itself. If entries carry different invoice sets, the reversal probably targets the wrong invoices. Each entry's XmlAdic already holds a "Faturas" element, so I pass `item.XmlAdic.Element("Faturas")` instead. It is worth checking that the callee accepts an element that may be null when an entry lacks Faturas.

In the lookup of `xRetPrincipal`, the filter checks `Element("IdFinPag").Value != null`. When the element is missing, that dereferences null and throws, and a string Value is never null anyway. Testing the element itself for null is the right guard. The ordering by DInsert and the FirstOrDefault stay as they are. Tests should cover a mix of records with and without IdFinPag, and a reversal where entries carry distinct Faturas.